The test for a contest week that ended while the game was closed only checks that the next boot settles the week. It stops once the prize is marked due and the medal received. It never checks that the player can get the prize. We want the test to go on from the main menu. Claiming from the contest tab of the friends rating view should open the week's prize box and add coins. Then the next boot should open the medal's box without giving the coins a second time.

Right now the test boots with last week's period in the saves. It waits until `leaderboard.PlayerContestRates` is filled, then asserts that the current period matches and that `LastPeriodPrizeIsDue` and `LastPeriodMedalReceived` are both true. So it proves the flags are set, but nothing about the claim or the box flows. A regression where Claim does nothing, or where a reboot pays the week's coins again, would still pass. I am renaming the test so its name says the prize boxes open as well.

I'll extend the same test, because the setup already leaves a prize due. From `game.OnMainMenu()` I record the coins, click Friends through `game.Command`, then the Contest tab, then Claim through `Shop.ShopTests.Click`. I wait for `BagOpeningView`, tap it until it goes, and assert that coins went up and `LastPeriodPrizeIsDue` is now false. Then I record coins again, quit, and boot. I expect a `BagOpeningView` for the medal, and after it the main menu, with coins unchanged. That pins down that the medal box gives no coins and the week prize is not paid twice. This rests on the medal box holding no coins, which probably needs a look in the reward setup.

The tap-through goes in a small helper. It clicks `BagOpeningView` until the view has gone, checking for up to 2 time units each round and trying at most 10 rounds. The bound keeps a stuck view from hanging the test; the next `RunUntil` assertion then fails instead. The boot wait gets 120 because a boot is slow. No production code should need to change.